Every sound module declares its own manifest classes and repeats the same clip identity check inline: name, finite positive duration and hashed event id. The copies have already drifted apart, and the single-sound check does not reject an infinite duration. The dash voice lines and the other modules should all read one manifest shape and validate clips by one rule.

Right now the dash voice `Init` declares private `VoiceClip` and `Manifest` classes and reads them through the generic `ReadManifest<Manifest>`. For each of the `lineCount` clips it checks by hand that the clip is non-null, that its name is "shiv_use_power2_" plus the two-digit index, that the duration is positive and neither NaN nor infinite, and that `eventId` equals `ShivVoiceEventId.FromName` of the event name. The dash SFX and Busted Flush modules repeat this check with a group test added. `ShivSingleSound` leaves out the infinity test, which shows how copies drift. So I am moving one serializable clip and manifest type next to `ShivSoundResources`, making `ReadManifest` return it without a type argument, and adding a single `Matches(clip, clipName, eventName)`.

`Matches` tests `duration > 0f` and not infinity. NaN fails `> 0f`, so it is still rejected without its own test. Group is not part of `Matches`, so modules that sort clips into groups keep that test at the call site. The voice manifest has no group field, and JsonUtility should just leave it at its default, which this module never reads. The exception messages stay the same. A test should confirm that a wrong name, a zero, NaN or infinite duration, or a wrong id each throw, and that a valid eight-clip manifest loads.